When a non-looping run of the boss random mover finishes, it always sends AnimationEnded to its own GameObject. Other movers built on it, used by bosses, spawners and the player's level-ending flight, sometimes time what follows themselves. They need to react differently when movement ends, for example by simply stopping, without copying the movement code.

Boss3RandomMovement ends its path in two places. One is inside the update loop. The other is in place of the Move step in the coroutine branch. Both send AnimationEnded directly when the run does not loop: in one case the path percentage is otherwise reset to 0, in the other Move is called again. A component that derives from this class cannot change what happens at that point. Every user therefore gets the message, even one whose caller schedules the next step itself.

I will route both end points through a single protected virtual onMovementEnded method. Its default body sends AnimationEnded, so existing bosses behave as before. A subclass can override it, for instance to disable itself instead when a flag says the caller handles timing. I prefer this to a bool on the base class because the base class stays free of that concern. A test should check that a plain mover still sends AnimationEnded at the end of a non-looping run. It should also check that an overriding mover disables itself and sends nothing.